If a start is refused for a bad field (say a non-numeric delay), the run continues with the previous size. When the size box now holds a smaller number, the progress bars are scaled from that box instead. The receive bar then overruns, and the run does not finish cleanly. It should finish, with both bars matching the size actually sent.

The progress bar maximum is computed from Convert.ToInt32(dataSize.Text) using the same formula as pktCount, cnt * 1024 / packetSize + 1. When start() rejects the delay and keeps the earlier size, the workers send packets for that earlier size. The bar, though, is sized from whatever the text box says now. With a smaller new size, the rx update sets Value past Maximum. The old comment says this throws ArgumentOutOfRangeException inside Invoke, so the run probably dies partway. The existing test hides this. It goes from 10 to 30, where the bar is merely too large, and of the sizes it checks only txInfoSize.

My fix is for the maximum to read totalDataSize, which is the size pktCount actually uses, instead of re-parsing the box. This is simpler and more correct than clamping Value in the update. I'll also update the comments in both places. The test should run 30 first, then try "fast" with size 10. It should check that Delay stays 1, wait until udp is enabled again, and then require tx and rx both to read 30800 Bytes and the button to read "Start" again.